Under Mono, when a save fails while a dialog is closing, the owner form can stay disabled after the dialog is later closed. Fix this once in the program's shared error handling so that every form benefits, and not in per-form workarounds. The save error should still reach the user.

Right now the shifts form and the departments form each wrap their control's Save in a local TrySave. It catches the exception, shows "Save Failed" and cancels the close. The reason is that under Mono an exception thrown out of Closing leaves the form's close_raised mark set. After that the form never raises Closing or Closed again, so the owner it disabled stays disabled. Patching each form one by one misses every other form that can throw out of Closing. So I'd rather let the exception reach Application.ThreadException and fix the state there.

I'll turn the Program.Main lambda into a named static ShowError. It still shows the message through StandardMsgs.Err. Then it uses reflection to clear close_raised on every form in Application.OpenForms. If the field is missing, as on .NET where the field probably doesn't exist, it skips the reset. With that handler in place, both forms can go back to calling Save directly. The existing late-save test should bind to ShowError through reflection rather than a lambda that only collects messages. That way it checks that the owner becomes usable again.